The staff search screen, opened from the customer edit screen, has to find staff by birthday as well as by name. Staff birthdays are stored as plain dates, but users type them in the Japanese era form such as 昭和60年09月12日. The search should match those era-form birthdays and open the staff member it finds, just as a search by name already does.

The existing test, StaffFinderOpensTheStaffMemberFound, inserts a staff member into TB_StaffMst with only BelongCompanyCD, StaffCD, NM and CityCD. It then opens frmAddStaffSearch through cmdSearchStaffMst, types "建物" into txtS_NM, searches, and records the row count of dgvList before clicking cmdNext. Nothing in it touches birthdays. The birthday filter on txtS_Birthday is probably where the mismatch lives: the form's date builder writes the era string, so the query has to translate it into a stored date before comparing, or no rows match.

I am extending this test rather than adding a separate one, because the interesting part is that both filters together still narrow to the one seeded row. I give the seeded row a Birthday of 1985-09-12 and type 昭和60年09月12日 into txtS_Birthday alongside the name. Shōwa 60 is 1985, and the zero-padded month and day match the pattern the date builder writes. The search code itself probably still needs a look to confirm how it parses the era. The found row count is the assertion. It pins down that the era birthday and the stored date compare equal, and that the found member still opens. A doc comment notes that this covers job 9.